The SWIG-generated director bindings name the UTF-8 string marshaler by a fully qualified assembly name: "UTF8Marshaler, commonDotNet, Version=9.0.7530.1, Culture=neutral, PublicKeyToken=null". That ties every string crossing the native/managed boundary to one specific assembly and build version. If the marshaler is not in a commonDotNet assembly of exactly that version, native callbacks that pass or return strings cannot marshal, for example IClientFontProvider.getFontPath, the localizer callbacks and the clipboard queries. The bindings should find the marshaler where it actually ships, in the OfficeSuite assembly, with no pinned version, so that version bumps do not break interop.

Today every director method and delegate that carries a string, such as SwigDirectorgetFontPath and SwigDelegateIClientFontProvider_0 here, carries a MarshalAs attribute. Each one uses UnmanagedType.CustomMarshaler with a MarshalType string. That string names UTF8Marshaler inside commonDotNet and pins Version=9.0.7530.1, a neutral culture and a null public key token. The runtime resolves that type name when it first marshals through the delegate. So the assembly name and the exact version both have to match what is loaded.

The cause is that the type reference is too specific and points at the wrong assembly. The marshaler is expected to be resolved from OfficeSuite, and a hard-coded build version goes stale as soon as anything is rebuilt. I plan to change the MarshalType to "UTF8Marshaler, OfficeSuite": just the type and the assembly's simple name. That lets the loader bind to whatever OfficeSuite is present. The other choice would be to update the version number to the current one, but that only delays the next break.

The value should probably come from the SWIG typemap or interface configuration, not from hand edits, and that source still needs a look. Every generated class has to change together. That includes IClientFontProvider and ILocalizer, including SwigDirectorgetLocalizedDateTimeFromTemplate and SwigDelegateILocalizer_3. It also includes ISystemClipboard, where the attribute uses the fully qualified global::System.Runtime.InteropServices.MarshalAs spelling, and StringToStdStringLocalizerAdapter. Parameter and return attributes must match between each director method and its delegate. The swigMethodTypes0 array and the ownership-free wrapping of the style pointers stay as they are. I also need to confirm that UTF8Marshaler lives in OfficeSuite in the global namespace, since the type name carries no namespace.

A test should drive a native callback through a C# override of getFontPath. It should check that a non-ASCII font name reaches the override intact and that the returned path reaches native code as correct UTF-8. Similar round trips through a localizer override and a clipboard override would confirm that the marshaler resolves in every binding.